The mobile control templates draw help and error indicators with the old rounded Material-style glyphs, Help_Rounded and Error_Rounded. The app is moving to a new icon set, so these indicators should use the matching glyphs from it. That keeps help and error markers looking consistent with the rest of the refreshed UI.

In ControlsMobile, the templates build IconView elements for the help marker, which shows while the bound item's HasHelp is true, and for the error marker, which is bound to HasError. One template uses Help_Rounded and Error_Rounded. A second, column-based template sets the error icon to Error_Rounded in column 0, vertically centred. The IconType enum is being switched to the new set, and in another style file the login arrow moves to ArrowRightWhite. So these references need the new glyph names: QuestionMarkCircle for help and ExclamationCircle for error.

I am only swapping the Icon value. Bindings, visibility rules, layout and the stacking when both flags are set all stay as they are. I still need to check whether the old enum members are removed entirely. If they are, I should search the project for any remaining Help_Rounded, Error_Rounded or ArrowRight uses so the build doesn't break. A check worth making is that both templates render the new error glyph and that the help and error icons still stack when both flags are true.